The level 1-1 playthrough test no longer matches the level. Level 1-1 is now the fairy's tutorial: the board layout has changed, the door and blocks sit in other cells, and the fairy's dialogue has to be answered before play goes on. The test still uses the old coordinates and moves, so it fails or checks the wrong things. It should play the tutorial the way a player would, through the match, the hero's walk to the door, the win, the score and the saved progress, so that this whole path stays covered.

The test currently starts level 1-1, expects type 4 at 12,9 and the door at 15,12, moves 9,13 to 9,15, matches three in row 12 by moving 10,14 to 12,12, and walks the hero from 10,10 to 15,12. On the tutorial layout none of those cells line up: the door is at 22,14, there is a 3 at 18,12, and the fairy's dialogue starts first. The test has to wait for `Level.dialogue_script.CheckStartedDialogue()` to become non-zero and then press her Next button before any move counts.

The moves should be the ones the fairy asks for. First 18,12 to 13,18, a move that matches nothing, after which the newborn reaches 15,15. Then 15,13 to 20,14. Then 15,15 to 19,15, which clears 19..21 in row 15 and frees the hero. Last, the hero walks from 20,16 to the door at 22,14. I keep the existing checks: `this_level_score` of 30 after the match, level_num turning 2, a saved score of 1030, and the progress array.

To press the button I use a shared helper in the base test class. It turns the fairy's screen position into the spot under her bubble, left or right of her, scaled from the 1024x768 layout to the camera. A fixed screen point would break at other camera sizes. The scene builder probably also needs the pause window and a fixed label height, so the bubble gets laid out at all. The test should check each landing cell with a bounded `RunUntil`, so a wrong move shows up at that step and not as a final timeout.